The admin user-edit page does not reliably show a member's ags setting: once ags is set to 1 for a user, an admin opening that user's edit page cannot see that value. The page should display the stored ags value, so admins can check a user's current state before changing it.

The existing admin test flips is_pgs through updateuser.ashx and reads the column back from usertable. It then checks the balance through getbimoney.ashx. Nothing checks that the edit page, edituserinfo.aspx, renders the user's flags. The ags column is probably read or bound wrongly on that page, or not rendered at all. The fix itself belongs in the page code, which I still need to look at. The test only has to pin down the visible result.

I set ags with a direct update rather than through the ajax handler. That way the assertion depends only on how the page reads and renders the value, not on whether ags can be changed through updateuser.ashx. I use 1 because the usual default is probably 0, so a page that ignores the column would not pass by chance. The page runs in process with the username query, and the check is for the exact text id="f_ags">1<, which ties the value to its own element rather than to any stray 1 in the markup. The following getbimoney check must still return 75.